The field screen's "focus on slot" helpers in the field mediator still call the view's old misspelled focus method. The new slot-scene view spells it FocusOn, so the mediator no longer builds. Focusing the camera on a chosen or current slot must keep working.

FocuseOnSlot and FocuseOnCurrentSlot look up the slot through GetFieldView().GetSlot. They take its BuildingSlot component and hand it, with scale, duration, 0.5f and null, to the view's FocuseOn. The new slot-scene component, which probably backs GetFieldView, pans and zooms the camera to focus on a slot under the corrected name FocusOn. So these calls have to follow it. I could keep a misspelled alias on the component, but that keeps the typo alive in a fresh class, and the rename is cheap. I am leaving the mediator's own public names, FocuseOnSlot and FocuseOnCurrentSlot, as they are, because guidance or other code probably calls them and renaming them would need a sweep of callers.

The arguments stay exactly the same, including 0.5f and null, whose meaning I have not pinned down. Behaviour should not drift. A missing slot id still fails at GetComponent, as it does today. Other callers of FocuseOn elsewhere in the project still need a search. A test should check that FocuseOnSlot moves the camera to the slot's position and size over the given duration.